When the About Us text is edited in the rich text editor and then saved, the stored HTML should always carry the mobile viewport meta tag (width=device-width, initial-scale=1.0, maximum-scale=3.0). Without it, the page renders badly on phones. This path needs to be guaranteed and covered by a test.

The About Us form, frmAboutUs, is put into edit mode through SdNavigatorBar1. From there btnEditor opens the rich text editor, frmRichText, and a save writes au_DescriptionHtml into swm_AboutUs. The requirement is that the saved HTML includes the viewport meta tag in exactly this form: width=device-width; initial-scale=1.0; maximum-scale=3.0;. I still need to check where the HTML is generated after the editor closes. If the tag is missing there, the fix probably belongs in the conversion or save step, not in the editor itself, so that every save carries it.

The test should cover the whole user path. It shows the form, switches to Edit, and answers the "Rich Text Editor" dialog by setting rchTxt.Text to "Open daily." and closing it. It then clicks btnEditor and saves. Finally it asserts that the row with au_ID = 1 contains the exact tag string. A contains check keeps the assertion from depending on the rest of the generated markup. Closing the form in a Finally block keeps later tests clean even when this one fails.